Three gameplay bugs need fixing in the player controller. First, pressing Take while carrying food can drop whatever the trigger is touching instead of the carried food. Second, the level 2 goal, "kill 1 nonagressive animal", counts the wrong tally, so it tracks the wrong kills. Third, the food and spirit drain is tied to the physics step instead of real time, so it doesn't run every 4 seconds as intended. The fix should make carrying, the level 2 goal and the hunger timing behave as described.

In Take, the second press checks that PTC.colobj is not null and then clears the parent of PTC.colobj. That is whatever the trigger touches right now, so a carried acorn can stay in the mouth bone while some other object gets unparented. I'll unparent takenMaterial instead and keep the colobj check as the condition, so the drop still needs the trigger to touch something. The comment should describe that. For level 2, both the win check and TEXTINFO read currentWofs. The bot controller bumps that counter for passive kills, so it is really a count of nonaggressive kills under a wolf name. I'll add a separate currentUnagressive for passive kills. The bot side then needs to bump currentWofs only for WOLF bots and currentUnagressive in the 25-xp passive branch. The level 2 checks read currentUnagressive, so "1/1" and the win fire on a passive kill.

The hunger timer runs from Update but adds Time.fixedDeltaTime, so the 4-second threshold depends on the frame rate. Time.deltaTime is the correct per-frame value. The rest of that block, the 2 food and 1 spirit drop and the age-4 exemption, stays as it is. Tests should check three things: a stag kill raises currentUnagressive, a wolf kill raises currentWofs and gives 50 xp without touching the passive count, and a second Take press drops the carried acorn itself. The existing food tests may need their walk distance adjusted, probably because the timing changed.